The home dashboard lumps courses the learner has never started into the same "In Progress" list as courses they have actually begun, so the count is inflated and the list is harder to scan. The dashboard should show not-yet-started courses under their own "Not Attempted" status tab, leaving "In Progress" with only started courses. The device job tests still assume the single mixed list, so they pick cards at the old positions. They need to reach each course where it now appears and keep covering the same reader, SCORM, download and offline journeys.

These job tests drive the dashboard by position. After `device.SignIn`, they open `assignments_recycler` at a fixed index and expect one list holding every assigned course. Code Pink Essentials sits at index 0 and Patient Handover at index 3. The download theory passes a single `card` index alongside the assignment id, title, package folder and manifest name. The pausing-download test and the SCORM-opening test also reach Patient Handover through index 3.

Once not-attempted courses get their own status tab, that ordering no longer holds. The dashboard test will expect "In Progress(2)" and "Not Attempted(2)", with Code Pink Essentials and New Joiner Program in the second tab. So Code Pink Essentials is only reachable after selecting `card_tabs_recycler` item 1, where it is the first card. Patient Handover stays in the default tab but moves up to index 1, because the not-attempted cards ahead of it have left that list.

I will keep the index-based driver instead of looking cards up by title, since every job in the suite works that way. Where a course now lives in another tab, I select the tab explicitly first. For the download theory, I add a `status` parameter ahead of `card`, giving Code Pink tab 1 card 0 and Patient Handover tab 0 card 1. Tapping tab 0 for Patient Handover is redundant if it is the default, but it keeps both rows symmetric and leaves no doubt about the tab. In the reader test I select tab 1 before checking that item 0 is "Code Pink Essentials". The SCORM and pause tests only need index 3 changed to 1.

Sibling suites need the same treatment. The bandwidth tests, the course-details tests, the enrolment/sync test and the admin results test all pick cards by index and will shift to a lower index or select the second tab. The dashboard test should pin the split itself: both tab counts, the order of the two not-attempted titles, the programs tab showing "Not Attempted(1)", and a newly added assignment raising the "Not Attempted" count. That way a regression in the bucketing fails loudly rather than surfacing only as a wrong card being tapped.